Resolution and fullscreen choices made in the Settings menu are forgotten when the game restarts; after reboot the Settings screen shows defaults again. Applied screen-mode choices should be saved and shown again the next time Settings is opened, just as the sound volumes already are.

Today the settings test only checks the volume path: Apply keeps the SFX volume, Cancel restores it, and the value sits in PlayerPrefs under "VolumeSFX". Volumes already persist through PlayerPrefs. The resolution and fullscreen choices probably live only in memory or on the Screen object, so Engine.Reset followed by a fresh Boot brings back defaults. The fix is to store the applied resolution and fullscreen state in PlayerPrefs on Apply, the same way the volumes are stored. On startup, and whenever the Settings screen builds its controls, those values should be read back so the resolution bar title and the fullscreen button show what was saved. Cancel should still leave the stored values untouched. I still need to check what happens when a saved resolution is missing from the current list, and fall back to a default in that case.

For the test, I extend the existing apply/cancel test rather than writing a new one, because it already sets the screen mode before the volume checks. After Engine.Reset and game.Boot, I open Settings and wait one frame. Then I assert that a control with text "1366 x 768" has the "BarTitle" style and that "ON" has the "ButtonActive" style. That pins down that both the stored values and the way the menu shows them survive a restart.